The alarm and mark export writes cells through one shared insert helper whose name is the same for both Excel backends: the EPPlus-based path and the NetOffice-based path. Each caller has to get the right backend behaviour from a call that looks the same on both sides, and that is fragile and hard to follow. The alarm and mark export in this module runs on the EPP workbook objects. It should use the EPP variant of the helper by a name that shows which backend it is. Cell contents and positions must stay exactly as they are today.

In this module the alarm block loops `i` over the alarm entries. For each entry it calls `yAdvData.cMXGetAlarmInfo` and then writes the channel number, alarm type, short type, on-value and off-value. It writes them through `fkt_excelinsertfest`, using slots 1, 3, 4, 15 and 16 of the `dy_ArrayAlrmChannelRow`, `dy_ArrayAlrmChannelCol` and `dy_ArrayAlrmChannelSheet` arrays, with `i + 1` as the row offset. The mark block does the same with `cMXGetMarkInfo`. It writes message, data type, group and colour into slots 5, 7, 8 and 9. Every one of these calls passes `ExcelAppEPP`, `ExcelWBk` and `ExcelWS`, so this code only ever targets the EPP workbook.

The trouble is that the same helper name also serves the NetOffice path, where callers pass `ExcelAppNO`, `ExcelWBKNO` and `ExcelWSNO`. With a single name, the backend used depends on how the call resolves against the argument types, probably through overloads or late binding. A reader cannot tell from the call site which implementation runs. A change to one backend's signature could also quietly reroute or break calls on the other. I want the backend to show in the name at every call site.

So I am splitting the helper into `fkt_excelinsertfest_EPP` and `fkt_excelinsertfest_NetOffice`, and every caller moves to the one that matches the objects it passes. Here that means all nine calls switch to the `_EPP` name with their arguments untouched. I considered leaving the old name as a thin dispatcher that checks the object types at runtime. That would keep the ambiguity I am trying to remove and add a branch to every cell write. Renaming all callers is more churn, but the compiler then points out any site I have missed.

One detail to keep: in this file the eighth argument is left empty (`i + 1, , sheet`), whereas the other EPP and NetOffice modules pass an explicit `0`. The `_EPP` helper therefore has to keep that parameter optional, with the same default the current helper uses. Otherwise these calls stop compiling or change meaning. I will not change the call sites to pass `0` as part of this rename. That is a separate decision. The values written are a mix of Long, String, Double and Integer types (`lAlarmChannelNo`, `sAlarmType`, `dAlarmOnValue`, `iMarkGroup`), so the new helper's value parameter must accept all of them the same way the current one does.

Beyond this file, the other EPP modules need the same rename, including the CX alarm export and the DXP template converter, and the NetOffice module moves to `_NetOffice`. After the sweep I still need to search for any leftover bare `fkt_excelinsertfest` call and check whether the old definition can be deleted.

For tests, I want an EPP export of a data file that has both alarms and marks. The output cells should match what the current code produces: the same sheets, the same row and column positions offset by the entry index, and the same values and types, including the on/off doubles and the integer mark group. A NetOffice export of the same file should also be unchanged, to confirm that the split did not cross the two paths.